After an enemy crouches or stands still, it never walks again: when it later heads for cover or chases the player, it stays where it is. Its dodge also drifts in the wrong direction. Enemies should move again after stopping and should dodge along their own facing.

The crouch and stand phases leave the NavMeshAgent stopped, which is probably done elsewhere in this class. When `bFindTheOtherFirst` later sets a destination at `theOther.position`, or `bFindFirst` switches to chasing with `findPlayerStopDis`, the code only changes the destination and the stopping distance. Setting a destination does not clear the stopped state, so the agent keeps its path but never walks it. I resume the agent in both branches instead of restarting it through some other route, because the stopped flag is the only thing holding it back. The dodge has a separate bug: `Translate` works in local space by default, yet it is given `mTransform.forward`, which is already in world space. The world direction ends up rotated a second time. Passing `Vector3.forward` moves the enemy along its own facing, with the same speeds of 5 and 6.

The enemy test already steps through the expected phase order. It should also show that in a chase phase that follows a crouch or stand, the agent's desired velocity is above zero.